The information pages data model is incomplete. The page and address records refer to category, media and coordinate data, but nothing in the pages namespace describes those shapes. There is also no top-level record for a pages payload, so a response that wraps a list of pages cannot be read into typed objects. I want the full pages payload to map cleanly: a root holding the page list, plus coordinates, the category and subcategory pair, and media with a QR code, photos and videos. Absent parts should come through as null, matching how the existing records behave.

Right now this file holds two classes in Zalrania.SAL.Data.Pages. The first is item, with id, menuindex, title, description, content, address, categories, media, createdate and editdate. The second is address, with street, housenumber, postalcode, city, geo and url. Both item and address refer to types called categories, media and geo, but the pages namespace has no definition of their shape. There is also no type that represents the payload as a whole. Deserialising a pages response therefore has nothing to bind the outer wrapper to, and nothing to bind the nested category, media and coordinate objects to.

I want one file per concern. I'll move item and address unchanged, comments included, into a file of their own. This file then becomes the home for the payload root and the small leaf types. The root, DataPages, holds a single List<item> data. Next to it go geo with lat and lon, categories with category and subcategory, media with qrcode, photos and videos, and photo and video, which each carry just a path. Keeping item and address untouched means their existing doc comments about null references and string dates stay accurate.

There is a coupons namespace with its own media type, and it is tempting to reuse it. I'd rather not. The pages media carries a QR code and photo and video lists, and tying the pages model to the coupons model would couple two payloads that can drift apart. The cost is the name clash. Any file that imports both namespaces has to qualify one media, and I'll note that on the class. I still need to check whether any existing file already imports both and would stop compiling.

I'll follow the existing style: explicit backing fields, plain get/set, and no initialisers. That means photos and videos stay null when a record has no media entries, not empty. The same goes for data on the root, and for geo on address. I'm choosing this on purpose to match item's documented behaviour, and I'll document it on the media lists so callers know to check for null before iterating. Coordinates stay as strings, like the house number and postal code. That avoids culture-dependent number parsing during deserialisation and leaves it to whoever needs numbers. The category pair is two plain strings, and nothing checks that the subcategory belongs to the category.

Besides the move of item and address, I need to look at whatever code deserialises the pages response. It probably should target the new root type instead of a bare list or an untyped object. I'll also look for call sites that reached into media, categories or geo through some other type, since those would now bind to the pages-local definitions. The project file may need the new source file listed if files are enumerated explicitly.

A test should deserialise a representative pages payload into DataPages. It should check that data holds the expected items and that nested address, geo, categories and media values arrive intact. It should confirm that postal codes with leading zeros and coordinates survive as exact strings. A page with no media, or media without photos or videos, should leave those properties null rather than empty lists. A page without location data should leave address.geo null.